When a player leaves a level through the pause menu and enters another one, state from the previous run seems to carry over, so the samurai's movement in the new level is not predictable. A freshly entered level should start from the same clean state every time, so that walking gives a consistent, known distance.

The test pauses, resumes, walks right for 50 frames, then escapes to the menu and enters "Other1". Today it only checks that the samurai ends up past 3 after walking, which is loose enough that leftover state from the first level would go unnoticed. I want to press Q once in the first level before leaving, and once again after entering "Other1". Q probably changes how the samurai moves, perhaps as a toggle. If that state survived the trip through the menu, the second Q would act on stale state and the walk distance would differ from a fresh level.

So the fix belongs in the code that enters a level, or that returns to the menu. Whatever Q changes should be reset there, along with any other per-run player state that still needs a look, rather than patched up case by case. The test should pin the exact result: after one Q and 50 frames of D in "Other1", X should equal 8 within 0.1, which only holds if the level started clean.